The C# formatter's syntax-tag constants (for example in `SyntaxTag`: braces, parentheses, colon, semicolon, dot, the if/for/foreach/while/lock/switch keywords, and the if/while/lock/fixed/using statement nodes) are bare integers copied from the parser's numbering. When the language frontend renumbers its tags, the formatter silently compares against the wrong values and stops recognising tokens and nodes. The formatter's tag values should always follow the frontend's definitions, so they cannot drift apart. Current formatting behaviour must not change.

Right now `SyntaxTag` holds about two dozen `public const int` fields, each a literal like 151 for `CloseBrace`, 154 for `OpenParenthesis`, 222 for `IfHeaderStatement` or 291 for `PROPERTY_ACCESSOR`. Nothing links these numbers to the tag definitions in `Telerik.JustCode.LanguageFrontend.CSharp`. They are correct only while both sides agree by chance, and any reordering in the frontend breaks the formatter with no compile error.

The fix is to point every constant at the matching member of `CSTags` and add the `using` for that namespace. I keep the formatter's own names, such as `FORMAL_PARAMETER` and `FixedHeaderStatement`, so no caller has to change. Only the right-hand side changes: `FORMAL_PARAMETER` becomes `CSTags.Parameter`, `PROPERTY_ACCESSOR` becomes `CSTags.Accessor`, `ParenthesizedExpression` becomes `CSTags.Parenthesized`, and the header statements map to `CSTags.IfStatement`, `WhileStatement`, `LockStatement`, `FixedStatement` and `UsingStatement`. Because these stay `const`, the `CSTags` members must be compile-time integer constants. Assigning them to `const int` with no cast means they probably are, and the compiler will reject the change if not. I must also check, member by member, that each `CSTags` value equals the literal it replaces, or the behaviour shifts without any warning.

Two entries need care. `SEARCH_CONDITION` and `SwitchLabel` are both 151 today, the same value as `CloseBrace`. It is unclear why, but changing what they match is outside this task, so I map both to `CSTags.CloseBrace` and keep their present values. That aliasing still needs a separate look.

The same hard-coded numbers sit in the formatter's other tag holders: `CSharpGrammarTags`, `CSharpSyntaxTag`, the nested `SyntaxTags` with its region and accessor entries, and the class with the `MBO_`/`MYO_` operator tags. They all get the same treatment. The formatter project probably also needs a reference to the frontend assembly. A test should pin each constant to the expected `CSTags` member, and the existing formatting tests should pass unchanged, showing the values did not move.